Restarting the app from this tab fragment relies on the context being an Activity that is still alive. If the fragment's context is gone, or is not an Activity, the restart fails or crashes. The app should relaunch reliably whatever the fragment's current state is.

Right now the restart code runs in a Task.Run and casts `context` to Activity three times. The first cast is used to call RunOnUiThread. The other two go through BaseContext to reach the PackageManager and the package name, which it needs to build the launch intent. The intent then gets ClearTask, ClearTop and NewTask so that it replaces the whole activity stack. The weak point is those casts. By the time the background task runs, the fragment may be detached or the activity finishing or destroyed. The context can also be something other than an Activity. In any of those cases the cast or the BaseContext access can throw.

Neither step needs the activity. I can post to a Handler on Looper.MainLooper to get onto the UI thread. I can use Application.Context to get the PackageManager and the package name. Both live as long as the process, not as long as the activity. The NewTask flag also matters here, because starting an activity from a non-Activity context needs it. Whatever starts the intent further down probably still uses `context`, and that needs a look. A test should trigger the restart after the fragment has been detached and check that the launcher activity comes up in a fresh task.